The configuration primary-key business objects do not agree on how `Pk_Co_Config` maps to its three key columns. This one marks `Co_Config` for read and update, `CampoClave1` for delete, and `Co_ConfigOri` for read and delete. Sibling classes use different CRUD enum types and role splits. All of them should give each column the same role: `Co_Config` for lookup, `CampoClave1` for navigation, and `Co_ConfigOri` as the original code for updates. That way, renaming a code behaves the same in every configuration.

Right now `Pk_Co_Config` here carries three `DatabaseColumn` attributes with `CRUDEnum` values. `Co_Config` is `_RU`, `CampoClave1` is `___D` and `Co_ConfigOri` is `_R_D`, and the doc comment describes that split. The sibling key classes use `CRUD.Update`/`CRUD.CreateRead`/`CRUD.Read` or `Enumeradores.CRUD.UpdateWhereKeyOld`/`WhereKey`. So the same logical key means different things depending on the class. I want one shared set of role values: `Buscar` for `Co_Config`, `Navegar` for `CampoClave1` and `Actualizar` for `Co_ConfigOri`. I will reference them directly rather than through a per-file enum.

The `using` lines treat `DatabaseTableATR` and `AuxiliarDefinicionBO` as namespaces, but they are probably types. Switching to `using static` brings their nested members into scope, so `ColumnDomain` and the role values resolve unqualified. Column names, domains and sizes stay as they are: 8 for the two code columns and 6 for `CampoClave1`. I also rewrite the comment so it says `Co_ConfigOri` is the original code used on update, which still lets a renamed code find its row. The other configuration key classes need the same treatment, including the `VarChar` spelling and dropping the unused aliases there. A test should reflect over `Pk_Co_Config` in each key class and assert each column's role. It should also check that an update after renaming a code targets the row by `Co_ConfigOri`.